Setting the write lock on the file log currently locks the whole file system, so reads fail with -20 as well as writes, until UnLock is called. Only writes should be blocked while the write lock is held. Separately, FileWrite accepts data slightly larger than the disk's data area when it should reserve room within it.

Right now the `_WriteLock` setter, inside the `cFileLog` type lock, stores the value and then forces `IsLocked = true` on any assignment, even when it is set to false. Because of this, every read and write returns -20 until someone calls UnLock. That goes well beyond what a write lock implies. My plan is to drop the `IsLocked` side effect and have `FileWrite` check `_WriteLock` directly next to `IsLocked`. Reads then keep working, and clearing the write lock actually restores writes. Any other write paths probably need the same check, and that still needs a look.

The size guard is reversed as well. It allows `DISK_DAT_SIZE + 66` bytes, when the 66 bytes should be kept inside `DISK_DAT_SIZE`. So the limit becomes `DISK_DAT_SIZE - 66`, and the comparison stays strict. Tests should pin down several cases. With the write lock on, reads succeed and `FileWrite` returns -20. Clearing the write lock re-enables writes. A count of exactly `DISK_DAT_SIZE - 66` is accepted, and one byte more returns -30.